On the Intelbras remote-control screen, the user is warned that a control cannot be deleted, only blocked, and the message ends with "Será bloqueado automatico". After confirming EXCLUIR, the control should stay in the database with status "I", so the resident's remote stops working. That does not reliably happen, which means a remote the user believes is blocked may still open the gate. Deleting should leave the record with its original control ID and status "I".

In the presenter's delete path, the code sets View.Controle.Status = "I" and then passes View.Controle again to PRT_Int_ControlesDAO().GravarOuAtualizar. The comment says deletion only sets status "I" and saves. That only works if both reads of View.Controle return the same object. The view property is probably built from the form fields on each get, as a view-backed getter often is. If so, the first read creates a DTO that gets Status "I" and is then thrown away. The second read creates a fresh DTO whose status comes from the form, so the save writes the control back without the block.

The smallest fix is to read View.Controle once into a local, set Status on that local, and pass the same local to GravarOuAtualizar. I could instead add a status field to the form or change how the view getter works. Either would reach into the view contract and could affect the save path, which reads the same property. The local-variable fix keeps the existing refresh through RetornaListaPorClienteUsuario and the reset of View.Controle to null exactly as they are. I should still check other presenters that assign through View properties in the same way, since they may have the same bug.

I'll pin this down with a UI-level test on frmControlesIntelbras for a throwaway client. It fills txtIDControle and txtTimeSpan, saves, and checks that the control is stored with status "A". It then selects the row through gvControles_RowClick and clicks btnExcluir, expecting the single message to end with "Será bloqueado automatico". Afterwards, the DAO should return exactly one control, with IDControle 4321 and status "I". Cleanup removes the controls and the PRT_Int_RelacaoDAO relations for that client, so the test can be run again.